The customer-item browse code in this user panel is harder to read than it should be. The flag for the sort direction has a name that does not say it means "ascending". The NEXT and PREV cases spell out if/else branches that only pass a fixed true or false, which hides how they mirror each other. The lookup and result-count debug traces use a hard-coded tag string instead of the file's own name. I want this tidied so the direction logic reads plainly and the traces are labelled consistently. Navigation results must not change.

The retrieve routine reads "ZZOrderByAsc" from settings, defaulting to "YES", into a boolean named aOrderDir. Every navigation case hangs off that flag. FIRST, NEXT, CANCEL, LOOKUP, ACTIVETAB and the default case sort CUS_CODE by it. LAST and PREV sort by its negation. The name aOrderDir doesn't say which value means ascending, and the comment above it has to explain that. I'll rename it bOrderByAsc so the boolean and the setting it comes from say the same thing. The rename has to reach every OrderBy call in the switch and the GreaterThan/LessThan branch in NEXT, and leave no stray use of the old name.

The real clutter is in NEXT and PREV. When P_DATA is empty, NEXT calls StepCondition with true if the flag is set and false otherwise. That is just passing the flag through. PREV calls StepCondition with false when the flag is set and true otherwise, which is passing its negation. I'll collapse both to a single call: bOrderByAsc for NEXT and !bOrderByAsc for PREV. Then the two cases read as mirror images, which is what the comment at the top of the switch promises. I could go further and fold the P_DATA-present branch of NEXT (GreaterThan vs LessThan) into a helper. That would change the shape of the query-building code more than a tidy-up should, so I'll leave that branch alone apart from the rename.

There are no real edge cases in the boolean collapse, because the mapping is exact in both directions. The flag set gives true for NEXT and false for PREV. The flag clear gives false for NEXT and true for PREV. The P_DATA-empty test, the comparison against P_DATA, the ORDER BY directions and the empty-result handling at the end stay as they are. So FIRST, LAST, NEXT past the end and PREV before the start should return exactly what they did before.

The debug traces in LOOKUP and after RetrieveEntitys pass the literal "UID02119BM" as their tag. A literal like that drifts if the file is ever copied or renamed, and traces elsewhere probably already use a file-name constant. I'll switch these three calls to ZFILE_NAME. Nothing else in the project changes with this, so I'm relying on ZFILE_NAME already being declared and in scope here. I need to confirm that before building. I should also check whether its value matches the old literal. If it doesn't, anyone grepping logs for "UID02119BM" would stop seeing these lines, and that is worth knowing even if the new tag is the correct one. I'm leaving the odd "...123456..." message text alone, because this is not the place to reword trace output.

Beyond ZFILE_NAME, nothing outside this method needs to change. StepCondition keeps its signature, and I'm only changing how its third argument is computed. The setting key and its "YES" default are untouched.

A test should pin down the navigation behaviour for both values of "ZZOrderByAsc". In each direction it should check that NEXT and PREV with an empty P_DATA produce the same StepCondition argument as before. With P_DATA such as "C100" it should check that NEXT picks the greater or lesser code according to the flag. It should also check that LAST and PREV still sort opposite to FIRST and NEXT. If the trace sink can be captured, one assertion that the lookup trace carries the file-name tag would catch a wrong constant.